When a book asset is copied to the drive, the copy progress display is wrong. It looks full, or past full, from the first update instead of rising as bytes arrive. For an empty source, the "size unknown" marker ends up in the wrong place. Progress should climb from zero toward the file's size, and an empty source should still show as indeterminate.

The copy worker calls ReportProgress in three places: once before the loop, every 200 ms inside it, and once after it in case the last tick was skipped. Each call passes the total size first and the bytes copied second. For an empty source it passes -1 first. The receiving side, probably, reads the first argument as the position and the second as the maximum. The view model checks cfpea.Max > 0 to decide whether a real total exists. With the arguments reversed, Max is bytesCopied. It is zero on the first report, so that report is treated as "not started". After that, fsize divided by bytesCopied is at least 1, which explains the bar looking full.

I'll fix the call sites rather than flip the meaning of ReportProgress, because the event args and their consumers already read position then maximum. Every call becomes (bytesCopied, fsize), or (bytesCopied, -1) when the size is unknown. The first call becomes (0, fsize) or (0, -1). I'll update the comment so -1 is documented as a maximum. The view model's progress handler still needs a look, so its arithmetic matches what Progress carries. A test should check that reported maxima equal the file size, that positions rise from 0 to that size, and that an empty source always reports a max of -1.